The enemy setup code in EnemySelfer is hard to read. SetInfosForEnemy builds the enemy's hit points in a local variable called "Hell", which looks like a typo or a joke and makes readers stop and wonder whether it means something else. We are cleaning up unclear names across the game managers, so this method should use a name that plainly says the value is health. Gameplay must not change: every enemy and boss should get exactly the same health as it does today.

SetInfosForEnemy reads a base value from DatabaseManager.HealthOfEnemy(Level) into a local double named Hell. When IsBoss is set, it scales that value by one of the per-boss multipliers, chosen by the Level ranges above 25, above 20, above 15, above 10, above 5, or otherwise. Each multiplier is also reduced by playerData.instance.BossHealthReduction. The final value goes into NoSaveData.instance.EnemyHealth. The logic is fine. The only problem is the name, which hides the fact that this variable is the enemy's health.

The fix is a plain rename of the local to Health in every place it is used: the declaration, each of the six multiply-assign branches, and the final assignment. I am keeping the scope small on purpose. The if/else chain repeats the same reduction factor and could be turned into a lookup by boss tier, but that is a behaviour-sensitive refactor and should not be mixed into a naming cleanup. The same goes for any change to how the reduction is calculated. The local is not visible outside the method, so no other code depends on its name. The same pass over ManagerOfTheGame renames vague locals such as acc and AllCard and replaces bare numbers with DatabaseManager.BossMonsterEveryLevel and TypesOfCurrencies values. This method just follows that pattern.

Since nothing should change in behaviour, the tests to keep are equivalence checks. For a non-boss enemy, EnemyHealth should equal HealthOfEnemy(Level). For a boss, the tier boundaries matter most, because the conditions are strict greater-than: levels 5 and 6, 10 and 11, 15 and 16, 20 and 21, and 25 and 26 should each pick the same multiplier as before. These checks should run with both a zero and a non-zero BossHealthReduction.